The early-return condition in CheckProcessIsBlackListed mixes || and && without grouping, so its intent is hard to read. Its summary wording about sweeps that outlive the manager is also muddled. Make both clearly express the intended behaviour so future edits don't misread it.

The method returns early when _registryEntries is null, or when the process name is not matched by Exists and does not contain "conhost". In C#, && binds tighter than ||, so the current expression already groups that way. The runtime behaviour is correct, but a reader has to know operator precedence to confirm it, and a later edit could easily break it. I'll add explicit parentheses around the two negated checks rather than restructure the method into separate ifs. That keeps the change minimal and behaviour-neutral. Nothing else should need to change because of it.

The summary sentence "and all are once the manager has finished" is hard to parse. I'll rewrite it to say plainly that a sweep still running after the manager's list is gone skips every process. Tests should pin down three cases. A null list returns early. A name matched by Exists, or one containing "conhost", passes through to the kill path. Any other name is skipped.